On the reader tool's tag screen, writing the vehicle number, reading the card number and locking the tag all give no feedback when the command never reaches the reader. The send fails and the screen shows nothing. After a write or read the label just stays blank. After a lock no message appears. An operator cannot tell a failed send from a slow reply. Each of these actions should say plainly when its command could not be sent, in the same place its normal result appears.

Today the write handler clears lblWriteVehicleSymbol and pumps messages so the label repaints. The read handler does the same. Each then calls ADRcp.SendBytePkt with a Write6C or Read6C packet. SecretCard sends SetSecret the same way. In all three, the branch for a false return from SendBytePkt is empty. The only feedback comes from ParseRsp when a reply arrives: the label for write and read, and a message box from the 0x30 branch for the lock. So when the send fails, the label stays cleared and nothing else happens.

The fix is to fill those empty branches with feedback in the same place the success path uses. Write and read set lblWriteVehicleSymbol to "写号码失败!" and "读号码失败!". SecretCard shows a MessageBox, "加密失败,按F8重新加密!", which tells the operator how to retry. I could also move all status reporting into one helper. But ParseRsp already owns the reply path, and a failed send produces no reply, so the failure has to be handled at the call site. The code comments that say the status is set "only" by ParseRsp need updating so they stay accurate. The 20 ms sleeps after the send stay as they are.

A related issue is a silent reader during Connect, where the information thread could poll forever. That thread now gives up after 25 tries. UnInitCommunication also joins monThread, so a disconnect ends it cleanly. A test should pin down that Connect over a serial port with no answer returns false within a bounded time. For this screen, a test should check that each of the three actions shows its failure text when SendBytePkt returns false.